The headless harness can't yet exercise the in-game pause screen or the debug bar. We want a job that plays JUMP, presses the HUD's pause button, keeps the pause screen open a while, then turns on debug controls and presses a chosen debug-bar button that forces a result. We also want a test that the game clock stands still while paused. Today the only tap helper lives in the menu harness and assumes a particular screen mapping.

The menu harness has its own Tap. It turns a transform's world position into a screen point by adding half the screen width and height, then sends a Began touch and an Ended touch, one frame each. That works only if the camera sits at the origin and one world unit equals one pixel. The game's HUD buttons (the pause button, the debug toggle, the debug bar) are placed with Camera.main.ScreenToWorldPoint, so their world coordinates depend on the camera's position and orthographic size. The old mapping would probably miss them.

I'm moving Tap into GameScene so both the menu and game harnesses share one helper. The new version subtracts the camera position and scales by Screen.height over twice the orthographicSize. I'd rather have one correct helper than a second, game-only copy. MenuScene's own callers (Pick, the HowToPlay and Leaderboard loop, Panel/Select) and MenuTests switch to GameScene.Tap. The menu transforms need a check: with the camera at the origin and orthographicSize at half the screen height, the new mapping gives the old points, but I haven't confirmed the menu camera is set up that way.

Taps alone aren't enough. GameScene must build real UIButtons with colliders for the pause button, the debug toggle and the debug bar, register a real PauseView for PAUSE, and reset ToggleDebugButton.m_IsDebugOn and PauseManager.IsPaused between worlds so tests don't leak state. The test should pin three things: the time left is equal at the moment of pausing and after the wait, it drops by about one second after CLOSE, and the trophy button forces gold with 66 points and GREEDY_MIVILIN unlocked.